In the high score screen, the code that builds leaderboard rows casts the result of `Instantiate(ListItem)` to `GameObject` for no reason and stores it in a variable named `i`. That name reads like a loop index and is confusing. Tidy this up so the row-building code is easier to read, with no change in behaviour.

Two places in HighScoreScreen create a list row. One is the "Cannot connect to server" fallback and the other builds a row for a score entry. Both call `(GameObject)Instantiate(ListItem)`, store the result in `i`, and then fetch the `HighScoreItem` component from it. The explicit cast is probably redundant: if `ListItem` is declared as a GameObject, the generic Instantiate overload already returns that type. That declaration still needs a look. If it is typed differently, dropping the cast would not compile. The name `i` suggests a counter, not a row object, so I rename it `row` in both places. A shared helper would be tidier, but the two sites fill the labels differently, so I keep it to this local cleanup.

This belongs with similar small tidy-ups elsewhere. Those include dropping the `UnityEngine.` qualifier on AudioSource, using `ToString()` instead of concatenating with `string.Empty`, and returning directly rather than going through temporary locals in HighScores. Behaviour must not change. Checking that the screen still shows the offline message and the ranked rows with the same labels and colours is enough.